Logging in this codebase is scattered across several different entry points on `Diagnostics2`, each with its own method names: `Default`, `logInstance`, `Trace`, `Logger`, `Logger2` and `Log2`. They expose calls such as `Log`, `LogMessage`, `LogException`, `Write`, `m` and `e`. Even inside one class, like the IDE command set, neighbouring code logs the same kind of event in different ways. The logs are hard to read and the calls are hard to write consistently. All call sites should log through one accessor, with one clear call for informational messages and one for errors that carry an exception, and existing message texts should stay unchanged.

Right now `IdeCommandSet` alone uses three styles. It calls `Diagnostics2.Default.Error(e, ...)` for the custom shortcut list failure and `Diagnostics2.Default.Log(...)` when `SaveSolutionElement()` returns something other than `S_OK`. For solution reloading, referenced-project enumeration and project file checkout, it calls `Diagnostics2.logInstance.Log`/`Error`. Other parts of the same partial class use `Trace.Log` and `logInstance.LogException`. The IAR BSP code uses `Logger.LogMessage`/`LogException`, and the virtual thread plugin mixes `Default.Info`, `Default.Warning` and `Log2.Write`. The ESP-IDF model uses `Logger2.m` and `Logger2.e`, whose names say nothing about severity. Nothing here is broken functionally. The problem is that there are too many doors into the same logging, so nobody can tell which one is meant.

I will route every call through a single `Diagnostics2.Log` with two verbs. `Info(message)` covers plain messages, and `Error(exception, message)` covers caught exceptions. I considered keeping one of the existing accessors, such as `Default` or `logInstance`, and pointing everything at it. But each of them carries its own method vocabulary, and picking one would still leave `Log` vs `Info` vs `Write` ambiguity. A short, neutral name with severity in the method is easier to apply mechanically and to review.

The mapping has a few judgment calls. `Default.Log`, `Trace.Log`, `LogMessage`, `Log2.Write` and `Logger2.e` are all message-only, so they become `Info`. `LogException`, `Logger2.m` and `logInstance.Error` take an exception first, and they become `Error` with the same argument order. `Default.Warning(ex, ...)` in the thread list query has no direct counterpart in a two-level scheme, so I'm folding it into `Error`. That raises its severity slightly, and I want to confirm it's acceptable. Message strings, including interpolated ones like the `0x{result:x8}` code, stay exactly as they are. The surrounding blocks keep their behaviour: they still return null, return false or continue after logging.

This touches many files beyond the IDE command set, and there are likely more call sites elsewhere that I still need to search for. Once no callers remain, the old accessors can probably be removed so nobody reintroduces them. A test should pin down that `Info` and `Error` write the given text unchanged and that `Error` records the exception alongside it. A build with the old members gone would then catch any stragglers.